The method that reports the machine's MAC address does not compile because a local variable shares its name with the lambda parameters used in the same query. It should build again and keep returning the first active non-loopback interface's address as colon-separated hex, or an empty string.

The method declares a local called `nic` and initialises it with a LINQ chain whose `Where` and `Select` lambdas also take a parameter named `nic`. A C# local is in scope for its whole declaring block, including its own initialiser, so the lambda parameters clash with it. The compiler probably reports this as CS0136, and that is what breaks the build. The name is also misleading: after `Select(nic => nic.GetPhysicalAddress())` and `FirstOrDefault`, the value is a `PhysicalAddress`, not a network interface.

I will rename the local to something that says it holds an address, and update the null check and the `GetAddressBytes` call to use it. Renaming the lambda parameters instead would also compile, but the local would keep its wrong name. The query logic, the empty-string return for null, the "X2" formatting joined with ":", and the surrounding catch all stay as they are. A test should check that the result is either empty or uppercase two-digit hex pairs separated by colons.